The day/night flow test does not check that Vehicle1 shows up during the day or goes away at night. A regression in vehicle visibility across the day-to-night transition would pass unnoticed. The test should assert that Vehicle1 is shown after play starts and hidden at the summary.

Right now the test clicks PlayButton and waits 5. It then checks that bgm_day is playing and that Morning and BirdObject(Clone) are shown, while ParticleNightStar, DoorClosed and RoomName are hidden. After a wait of 80 it expects the SUMMARY state, bgm_night, Night and ParticleNightStar shown, and Night2 and BirdObject(Clone) hidden. Vehicle1 is a day-only scene element like the bird, but the test never checks it. Vehicle visibility could break in either direction without the test failing.

The simplest fix follows the existing pattern. I'll add Shown("Vehicle1") to the daytime conjunction and to the nighttime negated disjunction, next to BirdObject(Clone). That keeps the test's style and pins down both halves: present during play, absent at summary. Vehicle1 probably needs to be visible within the first 5 seconds of play for the first assertion to hold, so that timing is worth a look.